The folder code in DatabaseManager no longer builds against the current table-name enumeration and folder-count helper. It still refers to old table identifiers for orders, folder counts and folder contents. It also calls the per-folder count lookup with the old argument list. Until this is fixed, the project does not compile, so folder counts for listings and for the "paid not shipped" order subfolders cannot be computed or saved. The wanted outcome is code that builds and reads and writes the correct current tables, with folder-count behaviour otherwise unchanged.

This file builds the system and user folder trees and computes per-folder counts. The "paid not shipped" subfolders take their table prefix from TableNamesEnum.EbayOrderDO. Every count routine (system, user-managed and rule-based, each in an all-sites form and a single site/account form) builds an empty DataTable from TableNamesEnum.ListingFolderCountsDO and saves it back under that name's ToString(). The user-managed folder conditions use string.Format to place TableNamesEnum.ListingContentDO into a subquery over folder contents. The mixed-folder path calls GetFolderCountsForFolder(site, account, folderType.ToString()).

The table-name enumeration has been reworked across the project. In sibling files, OrderLineItems becomes Transactions, ShippingServicesOptions becomes ShippingServiceOptions, SalesHistory becomes Orders, Product becomes Products, and some former members are now written as plain string literals. The three old names this file relies on no longer match, so the fix is to point them at the current members. Orders is the one that already appears elsewhere alongside the order tables. FolderCounts and FolderContents are what I take to be the renamed count and content tables, and I need to confirm that those members exist. GetFolderCountsForFolder now takes a fourth argument. At this call site I intend to pass false, on the assumption that this keeps the earlier behaviour, but I still need to read what the flag controls before settling on it.

These enum values matter beyond type checking, because their ToString() output ends up in SQL. It forms the FROM clause inside the IN (SELECT ContentID FROM …) subquery, and SaveChanges uses it as the target table. The enum member name therefore has to be exactly the database table name. Wrapping the names in string literals, as another file does for a few tables, would compile too. I prefer enum members here because the same names feed GetEmptyDataTable and GetTablePrefix, and keeping one source for the name keeps the read and the write consistent. Literals are only reasonable for tables the enum no longer lists at all.

The file also carries using directives that nothing here needs: the listing controllers, GlobalData models and utilities, HtmlTextConverter, Shared.Utilities, Shopify.DataObject and DatabaseManager.DataObject. The neighbouring files are dropping theirs in the same way. Some of these namespaces probably no longer resolve, so removing them is part of getting a clean build, not just tidying. I will keep Common, DataObject, the eBay service types, Microsoft.Azure.Cosmos and the System namespaces.

The edge cases are in the SQL text. The filters 1=2 and 1 = 2 exist only to produce an empty table with the right schema, so the schema must come from the folder-count table, or the columns set through SetFieldValue (such as IsSystem and Count) will be missing. DeleteCountsForFolder runs before each insert. I should check that it targets the same renamed table, or new rows will pile up next to stale ones. The all-sites paths skip sites and accounts that do not match, including the NewUserID alias. That logic does not change, so counts for renamed accounts should come out as before.

A test should pin down three things. The user-managed count query must select ContentID from the folder-contents table. After computing counts for a folder, rows must appear in the folder-counts table with the expected FolderId, IsSystem and Count. The "paid not shipped" subfolder conditions must use the prefix for the orders table. One more test should call the mixed-folder count path with a selected site and account and compare the totals with the counts before this change, which confirms that the new argument to GetFolderCountsForFolder does not alter the result.